The spread calculators test SpreadCalculationType, NominationType, item type, item mode and sell-rate mode against member names that do not seem to match the real enumerations, which only define item-value and resource-type-content spreading. Every check should use the real values so each step runs in the intended mode.

This step is meant to run only when spreading allocations in a mode where allocations do not get the normal spread. Today it returns early unless the type is SpreadCalculationType.AllocationSpreading. That name probably is not a member the enumeration defines. In any case it is not one of the two modes the rest of the spread code now keys on, ItemValue and ResourceTypeContent. The sibling strategies make the mapping plain. One overhead strategy and the hidden-item strategy that handle AllocationsReceiveNormalSpread pair it with ResourceTypeContent. The non-spreadable resource-type distributer also runs under ResourceTypeContent. So the allocation-by-resource-type path here belongs to ResourceTypeContent. I am changing the guard to compare against it and leaving the AllocationsReceiveNormalSpread half of the condition as it is. I considered adding alias members to the enumeration instead, but that would keep two names for one mode and hide which values settings can hold.

The same clean-up reaches the other calculators. Their SpreadCalculationType checks, the nomination and item-type filters, ProvisionalSums, and the sell-rate mode name all move to real members, and the now-unused usings go. A test should check three cases. With ResourceTypeContent and AllocationsReceiveNormalSpread false, the step rebuilds the list from all direct totals. With ItemValue, it returns without changes. With the flag true, it also returns without changes.